In the job test, the check for whether a computer player is carrying a flag is written out twice: once in the waiting loop and again in the assertion after it. The two copies can drift apart. The condition should be stated once, so the loop and the assertion always test the same thing.

The test waits up to 10 seconds, one "wait 1" per second, until some flag in Game.flagCaptureArray has a transform parent tagged "Opponent". It then asserts with Assert.Contains that such a flag exists. Both places use the same lambda, copied word for word. If one copy is later changed, for example to require a particular flag or a different tag, the loop could end on one condition while the assertion checks another. The test would then fail or pass in ways that are hard to read.

I'll pull the condition into a local function, CarriedByComputer(Flag), and pass it to both Any and Assert.Contains. A local function keeps the logic next to where it is used, and it converts to the predicate both calls need. It also reads better than a lambda stored in a variable. The null check on parent stays in, so flags with no parent still count as not carried. Nothing else in the test needs to change, and its behaviour stays the same.